When the host inspects an object that has a Spine skeleton animation, it prints the animation name, the loop flag and the current track. It does not say which skeleton data asset the animation uses. That makes it hard to confirm that the right character data, such as the cat's, is loaded on an object. The inspect output should report that asset by name.

The inspect dump in CatDiaryHost switches on each component type and adds one line per component. For SkeletonAnimation it prints AnimationName, loop and state?.current, with "(none)" as the fallback. The data asset is missing from that line. Tests that read inspect output, such as the ones that check that CatObject plays cat-nobi, cat-stay and cat-walk, can then only match on animation names. They cannot tell which skeleton those names came from. I am adding the name of skeletonDataAsset to the same line, at the end.

I am appending it to the existing line rather than giving it a line of its own. The tests match substrings in order, as with "playing=cat-walk", and a line that grows at the end keeps those matches working. The asset can be unassigned, so I use a null-conditional on skeletonDataAsset and the same "(none)" fallback the other fields use. That keeps the dump from throwing on a bare object.

A test should check that inspecting the cat shows the expected data name next to its animation. It should also check that an object with no asset prints data=(none).